Several Core API client methods in the items service still take and return plain `object`. Examples are `GetEntityProductDetails` and `getEntityPurchaseBasketDetail`, which call the ItemsAPI endpoints. Callers have to pass untyped payloads and cast or re-deserialize whatever comes back. Mistakes only show up at runtime, and the contract is hard to read. These methods should accept the proper request models and return typed lists of response models, matching the other methods on the same service. That makes wrong payloads compile errors and gives callers usable results directly.

Today `GetEntityProductDetails` and `getEntityPurchaseBasketDetail` both call `PostAsJSon<object, object>`. The request goes out as whatever the caller hands in, and the response is deserialized into a bare `object`, which callers then probably cast or reparse. Neighbouring methods on the same class are already strongly typed, for example `SaveEntPurchaseBasket` taking `SaveEntPurchBasketRequest` and the basket count call returning `EntPurchaseBasketCountResponse`. These two are simply unfinished in the same way.

The fix is to use the existing model types from `EvraTo.Framework.Common.ModelBase.Item`. `EntProductDetailsRequest` produces `List<EntProductDetailsResponse>`, and `EntPurchaseBasketRequest` produces `List<EntPurchaseBasketResponse>`. Both pass through `PostAsJSon` with explicit generic arguments. I'd rather not keep `object` and add typed overloads or a cast helper, because that leaves two ways to call each endpoint. The interface signatures have to change in step, so the interface needs the same using and the same new signatures. The same cleanup applies to the purchase order, company, PMS component and document manager clients, which have similar `object` parameters.

The risk is the JSON shape. I'm assuming these endpoints return arrays; if one returns a single object or wraps its list, deserialization into `List<...>` will fail. The property names on the request models also need to match what callers used to send anonymously. Every existing call site must be updated to build the typed request, and the build will flag them. A test should stub `PostAsJSon`, or the HTTP layer, with a sample array payload. It should check that each method hits the same URL, serializes the typed request with the expected field names, and returns a populated list. An empty array should give an empty list, not null.